Weapon selection breaks when the games-played request returns something that isn't a number, such as an error page or empty text. Players should then get the first unlock tier instead of an exception. Separately, the first-person camera reset should leave the camera facing straight ahead reliably.

The coroutine waits on getGP, logs its text, and runs int.Parse on it. Any non-numeric body (a failed request, an empty reply, a server error message) throws, so the coroutine dies before any of the tier checks run. Switching to int.TryParse gives zero on failure. That fits the existing `numOfGames >= 0` check for shields, so a failed lookup falls into the lowest tier. A negative number that does parse still behaves as before. I prefer this to wrapping Parse in try/catch because it is shorter and defaults to zero without extra code. A test should feed non-numeric text and check that the shield tier is chosen and nothing throws.

When the camera resets, FPCam's localRotation is built as a quaternion of all zeros. That is not a valid rotation. Quaternion.identity is the rotation that was meant, alongside verticalRotation being set to 0.